When the Center's trial or licence has lapsed, a signed-in person is sent to the read-only license page wherever they go, including sign-out. They cannot sign out until a licence is added. Sign-out should keep working while the UI is locked, and the test should cover it.

Today the RedirectAfterAuth rule in PinAuth sends every authenticated path to "/license" once license.Expired is set. The only exceptions are the license page itself and the static assets it loads (/_blazor, /_framework, /app.js). So "/logout" is caught too, and a person at a locked Center cannot end their session. I plan to add "/logout" as one more exception next to "/license". Sign-out opens no page and unlocks nothing, so allowing it does not loosen the lock. I prefer that to a separate logout path outside the auth pipeline.

The existing ApiTests case already gets a cookie under a refused licence and checks that "/license" returns OK. I will extend it and rename it. With the same cookie, "/logout" should answer with a redirect to "/login". Then "/settings" should also redirect to "/login", not "/license". That second check shows the session really ended, probably because the cookie is no longer accepted, rather than sign-out only looking like it worked.